Two bugs in the tab control. Closing the first tab while it is selected can leave nothing sensible selected, when the tab that becomes first should take over. Also, when the mouse moves from a hovered tab onto the selected tab, the old tab's hover overlay stays visible. Both should behave correctly.

When a tab is removed, the code picks the tab to its left by computing prevIndex as index - 1. If the removed tab is at index 0, that gives -1, which is not a valid tab. So removing the selected first tab probably ends with no selection, or worse. Clamping with Math.Max(index - 1, 0) keeps "select the left neighbour" for every other position and falls back to the new first tab. I still need to check that the code using prevIndex handles the case where the removed tab was the only one, since index 0 would then be out of range too.

In HighlightTab, an early return skips any tab equal to SelectedItem. That return also skips clearing lastMouseOverTab's overlay, so the overlay stays up. Calling DeHighlightTab before returning fixes it, and the selected tab still gets no overlay of its own. Tests should cover two cases: removing a selected first tab selects the next tab, and moving from a hovered tab onto the selected one clears the overlay.